The write-material code names its variables with single letters: the material pointer in the archive-writing loop is `p`, and SetWriteMaterialDefaults takes parameters `a` and `p`. A reader has to guess what each one holds. Give them names that say what they are, so the offset arithmetic is easier to check, with no change in behaviour.

Today the loop that serializes write materials gets each entry from GetGmtWriteMaterialAt into a byte pointer `p`. It writes the first 16 bytes raw, then the string at +16 through WriteArchiveString, then the rest from +20 for 1372 - 20 bytes. SetWriteMaterialDefaults takes `CZGmtFile* a` and `gmtr_write_material* p`, and calls ConstructGmtMaterial on the gmtr_material part at +376. With names like these, a reader checking the offsets against the doc comment has to work out that `p` is a material and `a` is the gmt file. That is the whole problem: nothing is broken.

I'll rename `p` to `material` in both places and `a` to `gmt`, and leave every offset, size and call exactly as it is. I'm not adding named constants for 16, 20, 376 or 1372. That would be a larger change, and the doc comment already explains the layout. Parameter names in C# are visible to callers that use named arguments, so I still need to look at the callers of SetWriteMaterialDefaults to be sure none pass `a:` or `p:`. Probably none do. Behaviour does not change, so no new test is needed. Any existing round-trip test of material writing should still produce identical bytes.